In the save-folder button handler of the video conversion view, local variables have meaningless names (s, path, n) that hide what they hold: the source file path, a folder dialog, and a separator index. Rename them to descriptive names so the handler reads clearly, with no behaviour change.

btn_save_dir_Click reads the trimmed source path from tb_video_filepath into a String called s. It returns early if s is empty and otherwise opens a FolderBrowserDialog held in a variable named path. That name is misleading beside Path.Combine and savepath. It then takes LastIndexOf('\\') into n and keeps the text after it as filename. The single letters force a reader to trace each use. The same kind of cleanup is happening across the project, where str, tmp and num become caption, remainingGroupCount and structSize, so I follow that pattern here.

I rename s to sourcePath, path to folderDialog and n to lastSlash. I change nothing else. The empty check, the dialog result test, the Substring(lastSlash + 1) arithmetic and the Path.Combine call keep their logic. If no backslash is found, LastIndexOf returns -1 and Substring(0) keeps the whole string, so that behaviour is unchanged. Since this is purely a rename, the test only needs to confirm that an empty source still returns early and that a chosen folder combined with the source file name produces the same path as before.